Awaiting a rejected promise is broken. When a promise fails, the awaiter throws the exception from inside the promise's rejection callback. The awaiting async method never sees it, so a try/catch around the await catches nothing. The method also never resumes, because the continuation is only attached to the success path. This holds for both the plain and the generic awaiter. Awaiting a rejected promise should resume the awaiting method and throw the rejection's exception at the await point, the same way awaiting a faulted task does.

Right now the constructor of each awaiter subscribes HandleResolved and HandleException to the promise, and HandleException just does `throw ex`. That throw happens inside the promise's callback machinery, far from the awaiting method, so wherever it ends up, it never reaches user code at the await. On top of that, OnCompleted only registers the continuation for resolution: `_promise.Then(continuation)` in the plain awaiter, and `_promise.Then(_ => continuation.Dispatch())` in the generic one. On rejection the state machine is never resumed, and GetResult, which is where the compiler-generated code expects the exception, is never called.

The fix is to keep the failure instead of throwing it. HandleException stores the exception in a field. OnCompleted registers the continuation for both outcomes, and GetResult rethrows the stored exception if there is one. In the generic awaiter it otherwise returns `_promise.Result`. I keep the existing dispatch behaviour for each type: the plain awaiter invokes the continuation directly, and the generic one goes through Dispatch on both paths. This relies on the constructor's handlers running before the ones OnCompleted adds. That is probably true if the promise invokes callbacks in registration order, but it still needs a check, including for a promise that is already settled when awaited. Rethrowing with `throw _exception` resets the stack trace. That is acceptable for now, though capturing via ExceptionDispatchInfo could be a later improvement.

Tests should await a promise that is rejected after the await begins and one that is already rejected. Each should assert that the async method resumes and that a surrounding catch receives the same exception instance. They should do this for both the plain and the generic awaiter, and check that resolved generic promises still return their result.